When a map tutorial is cut short (skipped, or discarded when the scene tears down), its scenario coroutine keeps running in the background. It sits waiting for input and then reacts to clicks that belong to a later tutorial. It also leaves a screen-resize hook and the global interaction state behind. Stopping a map cutscene should fully end it. Separately, copying a scenario step with no tutor-name parameters currently throws and should not.

In `Awake`, `MapCutScene` starts `ScenarioRoutine` with `StartCoroutine` and throws away the handle. The teardown method clears `isPlaying`, turns camera control back on, hides `continueButton` and unlocks the map. It never halts the routine, so a discarded scenario can still be suspended in some wait, probably on an element click. When the next tutorial begins, that stale routine wakes on the new clicks and runs its own actions. I'll keep the returned `Coroutine` in a field and stop it in teardown, guarding against null in case teardown runs before `Awake` has started anything. I could guard inside the routine with checks of `isPlaying`, but a later tutorial sets `isPlaying` true again, so the stale routine would still pass those checks. Stopping it outright is the only clean answer.

Because the routine no longer finishes on its own, any cleanup it would have done at its end has to move into teardown. That means unsubscribing `UpdateCameraPosition` from `UIAssistant.onScreenResize` and restoring `ZXInteraction.SetGlobalInteraction(true, true)`. Both calls are safe to repeat when nothing is subscribed or interaction is already on.

While I'm here, the step copy does `new string[stringTutorNameParams.Length]`, which throws on a null array. I'll replace it with a null-preserving `Clone`.

A test should abort a tutorial mid-wait, start another, and check that the first one's actions never fire on the second one's click. It should also check that input and the resize handler are back to normal afterwards.